Transmittal validation in this module misbehaves in several places. A transmittal locked by another user is never reported as locked, because the lock check can never be true. When a lookup of transmittal-type settings or report status fails, an error message is queued but processing carries on. It then reads rows that may not exist, or quietly passes validation. A document whose upload status lookup fails is not marked invalid. A report-status check only fires when more than one row comes back. Validation should stop or fail whenever its inputs are missing, and report real conditions correctly.

The lock check tests whether the `LOCKED_BY` string on the `TRANS_HDR` row has a length below zero. A string length is never negative, so that branch, which builds the `LOCKED_BY` input list, is dead code. A locked transmittal passes as unlocked. The intended test is plainly "has a value", so the comparison should be greater than zero.

Several blocks share one pattern. They check whether a dataset such as `oDsTransmittalCount` or `oDsCountInReport` is null, has no tables, or has no rows. They add message 90 to `moBaton.Messages`, then fall through to code that indexes `Tables[0].Rows[0]`. When the guard fires, the next line throws or reads garbage. That turns a clean validation message into an exception, or a result built on default values. The `GetFieldValue` call for `IS_TRANS_REPORT_MANDATORY` has the same gap: on `Failure` it logs and continues as if `nReturn` held a real value. Elsewhere this method already handles a failed precondition, such as message 34 above, by returning `oReturn` at once. Matching that is the least surprising fix, so I return `oReturn` in each of these guard branches. I could build defaults and continue instead, but that would hide the failure from the caller. Carrying on with made-up values is exactly the problem here.

The per-document loop over `TRANS_DOCS` differs. There a failed `FILE_INDEX`/`UPLOAD_STATUS` lookup should not abort the whole method. The loop collects results per document into `bRetVal`. The trouble is that `nUploadStatus` keeps the previous document's value when the lookup fails. If the earlier document uploaded successfully, the failed one slips through. Setting `bRetVal = false` inside the failure branch marks it invalid and keeps the loop running for the rest. I will also update the nearby comment about the carried-over value so it says the failure has already cleared `bRetVal`.

Last, the report-status block checks `Rows.Count > 1` before reading `Rows[0]["STATUS"]`. A single matching row, probably the normal case, is ignored, and the STATUS values "1" and "0" are never checked. It should be `> 0`. That is also the right precondition for reading row zero. It only holds after the new early return handles the case of no tables at all.

Edge cases. `oReturn` at each early return is whatever it holds at that point. I should check that it stays at its failure or default state there and does not signal success. It is probably already set up for the existing message-34 return. Adding early returns also skips later checks in the method, so only message 90 appears, not several messages. That seems right, since the later checks depend on the missing data. Nothing outside this method needs to change.

Tests should pin down four things. A transmittal with a non-empty `LOCKED_BY` now takes the locked branch, and an empty one does not. Each null or empty dataset guard yields message 90 and returns without an exception. A document whose upload-status lookup fails, placed after a successfully uploaded document, makes `bRetVal` false. A report query that returns exactly one row with STATUS "0" or "1" now reaches the STATUS handling.